The code that loads a vehicle's location from ubicazione_veicolo into the form stores the columns in meaningless locals like s1–s6 and a. This makes the dealership check and the field mapping hard to read. A parallel routine elsewhere is getting the same cleanup. The variables should carry descriptive names so both places read identically, with no change in behavior.

Right now the reader fills s2 through s6 from columns 1 to 5 and s1 from column 6. The bool a comes from the "dacliente" field. The check s1 == "1" decides whether insede_cb gets checked. Only when it is not "1" do da_prop_cb and the desc, via, cap, citta and pr text boxes get filled. Nothing is broken, but with those names the reader can't tell which column feeds which box. It is also easy to mix up the dealership flag with the address strings. The sibling routine uses different but equally opaque names (id_veicolotmp, des..des4). I'm renaming both to the same set: insede, dacliente, descrizione_ub, via, cap, citta, provincia. Then the two copies can be compared line by line.

I'm keeping it a pure rename. The column indices, the defaults ("0", false, empty strings), the "1" comparison and the branch structure all stay exactly as they are. Pulling the shared logic into a helper is tempting, but that means changing how the reader and transaction are passed around, which is out of scope here. After the rename, the names dacliente and insede appear both as column names and as locals, so I need to check that the local insede doesn't clash with any field or control named insede. Only insede_cb is referenced here. A check worth keeping is that a row with column 6 equal to "1" still sets only insede_cb. Any other value should fill all five text boxes and da_prop_cb as it does now.